On Android, a 4:3 screen such as 1024x768 is wrongly treated as HD. The rule, and the comment beside it, say only screens wider than 4:3 should count as HD. Exact 4:3 devices are probably getting the wrong assets or layout.

Right now IS_HD is true when IS_ANDROID is set and DEVICE_SCREEN_RESOLUTION.x / DEVICE_SCREEN_RESOLUTION.y is greater than 1.33f. But 1024/768 is 1.3333…, which is above 1.33. So the very example the comment gives as "not HD" comes out as HD. The fixed threshold is just a truncated 4:3. Lowering or tweaking the literal would still be an approximation. Comparing against 4f / 3f states the intent directly. Because 1024/768 and 4/3 are the same rational number, both float divisions should round to the same value. The strict greater-than then excludes exact 4:3 screens, and 1280x800 at 1.6 stays HD. I also reword the comment to say "4:3" so it no longer claims 1.33.

This assumes the resolution components are floating point. If they turn out to be integers, the division would truncate, so I still need to check their type. Other exact 4:3 sizes, such as 2048x1536, should behave like 1024x768. A test should check three cases with IS_ANDROID true: 1024x768 gives false, 1280x800 gives true, and a 4:3 multiple gives false. It should also check that IS_HD is false whenever IS_ANDROID is false.